The routing and layout code reads badly because several heavily used helpers have names that say nothing about what they do. Examples are the node-layout calls that set size, top-left location and center, the graph call that returns every node as an array, the group-node check, and the enumerable-to-list snapshot. Anyone changing obstacle creation or corridor-segment code has to look each one up. These helpers should have descriptive names across the code base, every call site should still build, and layout results must not change. This is a readability task; no behaviour should change.

The obstacle and corridor code in this file is already readable in most places: local names like labelNode, obstacleNodes, cornerInterval and spanningRectangle explain themselves. What still forces a reader to stop are the calls whose names are unclear. Obstacle nodes are sized with Layout.yX1m(width, height) and placed with Layout.qX1N(x, y). The node array comes from graph.HXLR(). In the files that change alongside this one, the same pattern shows up with VX1L for centering, fXL3 as the group-node predicate, and Ymm to snapshot node or edge collections before they are mutated. The arguments make the meaning clear enough: yX1m gets a width and a height, qX1N gets a top-left x and y (CreateObstacleNode supplies corner coordinates), and VX1L gets a computed center.

I am giving these helpers descriptive names: SetSize, SetLocation, SetCenter, Collect_All_Nodes, IsGroupNode and ToYList. I am not wrapping them in local extension methods in each file, because that would leave two names for one operation and keep the unclear one alive. Renaming the members themselves and updating every caller in one pass keeps a single vocabulary. It also lets the compiler find any caller I miss. Because this spans many files, the build is the real checklist, and files not open right now will need the same update.

One side effect needs care. In the corridor-segment code, Interval is used unqualified for the locals range, range2 and cornerInterval, and for the static CalculateUnion and CalculateSpanningRectangle calls. The same happens in the bus-segment merge in another file in the W3 namespace. I expect that renaming or touching the surrounding types will probably leave the simple name Interval ambiguous inside W3, so I will fully qualify these uses as zaldaNia.Layout.Router.Interval. That pins them to the router interval type that Range and Location already return, instead of relying on whatever the using directives resolve to. It is verbose, but it is explicit and cannot silently bind to a different type.

Order of operations is the main behavioural point to keep. In CreateObstacleNode the size is set before the location. The label obstacle sets its size and then assigns TopLeft. Elsewhere, size is always applied before centering. For SetCenter that order matters, because a center placement depends on the current width and height. I keep every call in the same position and with the same argument order, width before height and x before y, so nothing moves. Collect_All_Nodes must still return an array that can be iterated while obstacle nodes are being added. ToYList must still return a snapshot, because the multipage callers rely on it while JoinConnectors removes nodes or CreateProxyEdge adds edges.

A comment in another file still refers to the fXL3 check by its old name. It should be reworded to talk about group nodes so it does not point at a name that no longer exists. Any documentation comments on the renamed members probably need a look as well.

For tests, behaviour is what has to stay fixed. A node made by CreateObstacleNode should have exactly the given width and height, with its top-left at (x, y). Label obstacles should match the label bounds. Group-label obstacles should match the group's size and top-left. The corridor segments produced for overlapping, shifted and turning-back cases should have unchanged rectangles and lengths. Existing routing regression outputs should compare equal before and after the rename.